The test for processing a quote's messages only proves half of the flow. It puts the server's updatequote message (the one 173 writes) straight into the local message store and then checks that the quote changes. It never checks that the vendor host can actually fetch that message from the server when it asks for a quote's messages. A break in the download step, or in how the server hands the message over, would go unnoticed. The test should cover the full path: the server holds the message, the host downloads it for the quote, and processing then updates the local quote.

At present the test builds a SQLite-backed clsDataAccess in a temp folder and adds a quote with AddSmartQuote. It then calls SaveMessages with a hand-built Message whose MessageText is the updatequote XML carrying the quote id, quote number 7 and PO-7. After that it runs ProcessMessagesForQuote against an appObject that has only a blank clsUser and the local store, and it checks the reloaded quote. The message never travels. Everything about downloading, including which user it belongs to and how the server serves and clears it, is assumed rather than tested.

The gap matters because the real pipeline starts on the server side. The server holds a message per user, and the host's DownloadMessagesForQuote pulls it through RemoteDataAccess before ProcessMessagesForQuote acts on it. To test that honestly, I want the message to sit where the server keeps it and a real server to answer the host's request. From the way the server is set up, messages are probably stored as a file named after the user id under a Messages folder in its data directory. So the test should write the same XML there and no longer call SaveMessages. I don't want to stub RemoteDataAccess. A stub would hide exactly the wire format and the config handling I'm trying to cover.

To get a live server, I'll start BaseCampWebServices.Program with the temp folder as its root, on a port taken from SoapService.FreePort, bound to loopback. Start probably returns an HttpListener, so I'll keep it in a field and stop it in Dispose before the pools are cleared and the folder is deleted. That way a failed assertion doesn't leave the listener running. The host finds the server through BraberenIP.config, which I'll write into the same folder. It names RemoteServer1 as the loopback address with the port, and QuoteService as the asmx path. The clsApplicationConfiguration built on that folder then resolves the endpoint. The appObject now needs a real user whose UserID matches the message file, because the server picks the file by user. The same clsUser instance goes to both the appObject and the RemoteDataAccess constructor.

Edge cases: the Messages directory has to exist before the file is written, so I'll create that subfolder, which also creates the root. Ports must not collide between test runs, which is why I pick a free port. The file is named from the Guid's default string form, and that probably has to match what the server looks for. I also need to add using System.Net for HttpListener.

The test should pin down three things. DownloadMessages returns true. The server-side file no longer exists afterwards, so the message is consumed rather than served again. ProcessMessages then returns true, and the reloaded quote shows the number and PO from the message. I'll rename the test and reword its summary to say the message is downloaded as well as applied.